Two console bugs. Typing a command for a GameObject that doesn't exist, such as "Nobody enable", acts on whatever was selected earlier instead of aborting. Pressing Return also seems to run the command line twice, leaving a stray usage message in the log. Unknown names should abort without touching anything, and each Return should run the line once.

In the command handler, I call Select(args[0]) and then test Console.selectedGameObject for null. A failed Select keeps the old selection, so the check only fails when nothing was ever selected. After "Cube disable", "Nobody enable" goes on to enable the cube. I could make a failed Select clear the selection, but that changes behaviour other callers may rely on. Instead I use Select's return value directly and abort when it is null. The "No GameObject selected!" message stays the same.

In ConsoleBehaviour, cmdLineShouldInterprete is set on Event.current.isKey, which is true for both KeyDown and KeyUp of Return or KeypadEnter. Interprete then runs a second time with the command already cleared. That empty run probably produces the "gameObjectName funcToCall arg" usage text. I will require EventType.KeyDown for both keys. The test should check that the cube stays disabled after "Nobody enable", and that the usage text never appears in the log.